When a player equips one of the embedded weapons, the held, skinned version does not show up bound to the player's skeleton. It either renders in the wrong place or without its bones. Each weapon's held mesh should appear in the right hand and deform with the wearer's body bones. A test should confirm this for all 22 weapons so the problem cannot come back unnoticed.

The test already loads the ee_weapons bundle and walks every entry in WeaponSets.All. For each held mesh it checks the name, that there are 30 bindposes, and that the first bone index of every vertex is only ever 10 or 29. That proves the asset is built right. It does not prove the game shows it right once the weapon is in a hand. The held mesh has bindposes meant for the character skeleton. So the SkinnedMeshRenderer inside the right-item instance has to end up with the body model's bone array, and probably whatever instantiates the equipped item has to do that rebinding. That runtime side is what needs fixing, and the test should pin down the result instead of the mechanism.

In the test I spawn one player at (60, 0, 60) before the loop. For each set I add the item to its inventory, equip it, and let one frame run so VisEquipment rebuilds the right-hand instance. Then I find the SkinnedMeshRenderer in m_rightItemInstance, including inactive children. I assert its sharedMesh is the same object as the held mesh, and its bones array is the same object as m_bodyModel.bones. That is a reference check, not a copy. Equipping one item after another swaps the right hand each time, so reusing one wearer is fine. Dual weapons may put something in the left hand too, and that still needs a look. The player is destroyed after the loop so later tests are not affected.